The SelectAllData methods in the payee-role, city and payee-group service classes store the query result in a local DataTable that is used once and then returned. They also import System.Data only for that variable. This is noise to be cleaned up across the service layer, and what each method returns must not change.

In tsbPayeeRoleT.Service, SelectAllData calls DataBaseExt.SelectQueryData with a fixed query over tsbPayeeRole and an empty SqlParameter array. It puts the result in a local DT and on the next line passes DT to shareFunction01.DataToEntity.ToList<tsbPayeeRoleDTO>. The local adds nothing. I will pass the SelectQueryData call straight into ToList. The query text, the ordering by tsbPayeeRoleNo and the empty parameter array stay exactly as they are, so the rows returned and the mapping to DTOs are unchanged.

With DT gone, the file probably no longer needs the DataTable type name, so the System.Data using should come out. System.Data.SqlClient stays for SqlParameter. I will build to confirm nothing else in the file relies on System.Data. The same edit goes into the city and payee-group services and into the DAT methods that store their DataTable in a local before returning it. An existing check that SelectAllData still yields the same DTO list is enough coverage.